The upload page looks up the current operation three times from the decrypted cOperacao query-string key using the entity key lookup. That lookup is being reworked so the caller states which entity type it expects back, and the page has to follow suit. It should keep building and keep resolving the same OperacaoVO, with the same invalid-operation and missing-operation handling as today.

Right now every lookup on this page calls GetEntityByKeys on an OperacaoVO instance, passing EncryptUtils.Decrypt(Request.QueryString["cOperacao"]), and assigns the result straight to an OperacaoVO. It happens in three places. One is in the path that first throws "Operação Inválida." when the key is unusable. One is followed by a null check on the operation. The third reassigns operacaoVO and then sets it as arquivoUploadVO.Operacao. Once the key lookup takes the expected entity type as a type parameter, I don't think C# can infer it here. The only argument is the key, and the assignment target plays no part in inference. So each call has to state OperacaoVO explicitly.

I prefer naming the type at the call over casting the result. A cast would still lean on the untyped form, and the explicit type argument matches the form now used elsewhere, such as GetEntityByKeys<OperacaoVO> in the bank-account page and GetEntityByKeys<DocumentoRecebimentoVO> in the receivables page. Any other callers across the project probably need the same treatment and still need a look. Nothing else here changes: the decryption, the null check and the throw all stay as they are. A test should pin that a valid cOperacao still loads the matching operation and attaches it to the uploaded file, and that an unknown key still reaches the existing null handling.